When the image viewer sample saves a web image to a temporary file, it names the file from the last part of the URL. URLs with query strings or fragments, URLs ending in a slash, or URLs containing characters not allowed in file names then produce a bad or empty name, so the save fails. The save should produce a usable file name for any image URL.

Right now the method makes a fresh GUID-named folder under the temp path and joins it with whatever GetFileNameFromWebUrl returns for the raw imageUrl. That result goes straight into Path.Combine and image.Save, and GetImageFormat then reads the extension from it. A URL like "...photo.png?size=large" probably yields a name with "?size=large" attached. That character is not valid in Windows file names, and it also hides the real extension from GetImageFormat. A URL ending in "/" probably yields an empty name, so the path points at the folder itself.

I don't want to change GetFileNameFromWebUrl, since other code may call it. Instead I'll clean up its input and output here. First I cut the URL at the first '?' or '#' before passing it in. If the result is empty, I fall back to "image". Then I replace every character from Path.GetInvalidFileNameChars with '_'. The fallback name has no extension, so GetImageFormat has to cope with that; I still need to check what it does in that case. Tests should cover a URL with a query string, a URL with a fragment, a URL with a trailing slash, and a name containing invalid characters.